The drawing container class that can insert a missing TShapeOptionsRecord child and skip sizing and saving for certain TClientData children is named IfExpr. That name says nothing about what the class is and reads like an expression node. It should carry a name that says it is a shape container, so readers of the drawing code know what they are handling.

The class is a TContainerRecord subclass. Its own summary calls it a container that can insert a missing TShapeOptionsRecord child. It is created when the drawing reader meets the matching record kind, and TestAsGuid builds one for record 2057. The shape classes also cast TheContentType to it to set MethodCache, ObjectArray and ActionIds. A doc comment in one of those classes even names it as "the anchor record (IfExpr)". IfExpr fits none of this, so I am renaming the class to TShapeContainer, in line with TContainerRecord and TShapeOptionsRecord.

This is a pure rename with no change in behavior. I considered keeping IfExpr as an alias, but the type is internal, so no outside caller depends on the old name and a clean rename is simpler. Every use has to change together. That covers the abstract TestAsGuid declaration and its override, the construction sites, the casts and `is`/`as` checks, the GetListRoot<...> generic arguments, local variable types such as the results of ReadInternal, and the doc comment. Some of this is in files I haven't opened yet, so I'll search for every remaining IfExpr. A build is the main check. Existing tests that read and copy shapes and comments should pass unchanged.